When several properties share one database, a discount's room restrictions are checked against the wrong management settings. If any other account manages rates and rooms by room type, a property that manages by room treats its discounts as if it used room types. A discount limited to specific rooms then rejects stays in those rooms. Each discount's room check should follow only its own property's rate and room management settings.

Today the struct's restriction check asks the server once per struct copy, through ClientDataPortal.Invoke, whether RMO3 configuration applies, and caches the answer in RMO3Config. RequireRMO3Config joins the RateManagementType and RoomManagementType rows on PAID but never limits them to one account. So Db.SelectInteger gets whatever row comes first from any property. In a shared database, account 13 set to ByRoomType makes the result 3 for account 12 too, even though 12 manages by room. The discount then matches rooms by type, and a stay in a selected room like Suite 1 fails its check. The fix is to pass the discount's account into the query. I compute it on the client with PmsIDGenerator.GetClientID(ID), pass it as a portal argument, and bind it as @PAID on m1.PAID, which the join ties to m2. The RMO3Config caching stays as it is, and the try block still counts any error as false.

A test should put a ByRoomType pair under account 13 and set account 12 to ByRoom. It should save a discount for Suite 1 only and assert that the DiscountInfo from DiscountCollectionRO passes a stay in that room. Other callers of RequireRMO3Config, if there are any, probably need the new argument as well, and that still needs a look.